The example program shows bitmaps, regions and casts, but it never shows a value-type point being handed to a wrapped method that changes it in place. Users can't see that such calls write back into the host's struct. Add a short demonstration that makes this visible.

At the moment the example creates a bitmap, gets a region's bounds through a pointer into a stack local, and then tries casting the bitmap to image and pen. Bounds only shows data coming out of a call. Nothing shows a caller-owned struct being changed in place, which is how a point's Offset works. I'll add one short step between the bounds printout and the casts. It builds a ShlPointObject at (7,-3), prints it, calls WrpCs_Point_DC6A195F.call_000_Offset with its address and (10,10), then prints the new coordinates. Output before and after lets a reader see the change directly.

Passing &pt fits the code that already takes &bounds, so no new marshalling pattern comes in. The method is probably unsafe already because of that pointer use, but I still need to check. A matching test in the test project should pin down that the point ends up at (17,7) after the call. That catches a wrapper that only changes a copy, but not one that swaps the two offsets, since both are 10.